The cloud overlay code in UIRoot tracks whether the screen should stay covered through a public static field called `flag`. The name says nothing about what it means, so anyone reading `yunShow`, `yunDispear` or the delayed `disactive` check has to trace the code to learn that it records whether a cover is in progress. There are also a couple of leftover local vectors, one of which is never used. I'd like this state to have a name that says what it tracks, and the dead or redundant locals gone. The overlay's behaviour should stay exactly the same.

Today `yunShow` sets the static `flag` to true, and `yunDispear` sets it to false before playing the uncover animation. Later `disactive` hides `yun` and runs `YunDispearCallback` only when `flag` is still false. That check is what lets a cover started during the uncover delay keep the clouds on screen. So the field means "a cover is currently requested". I'll rename it to `isCovering` and update the two doc comments that mention `flag`, so the summaries match the code. Because the field is public static, other scripts may read or write `UIRoot.flag`. I still need to search the project for such references before renaming, since any I miss will break the build.

`yunShow` builds a `Vector3 p` from `Screen.height` that nothing ever uses, so I'll delete it. In `yunDispear` the code builds `p` and then copies it into `targetPosition` inside the `VisitMode` branch. I'll declare `targetPosition` directly with the same coordinates (1600, 200, 1462). I need to check that `p` is not used in the non-visit-mode branch further down, and switch any such use to `targetPosition` so the camera target stays the same in both branches. I am not adding a new state machine or a separate "uncovering" flag. A single boolean already covers the race between show and dispear, and this change is meant only to make the code clearer.

Nothing should behave differently. A test, or at least a manual check, should confirm three things. First, calling `yunShow` during the uncover delay still keeps the clouds visible and suppresses the dispear callback. Second, a plain `yunDispear` still hides the clouds and fires its callback once. Third, in visit mode the camera still focuses at the same position with the 0.7 distance factor and 0.6 second duration.